The helical pile support form decides whether to show Dutch or English warning captions and messages. It reads the current language from a source the rest of the forms are also to stop using for this. Other forms, such as the support-modification and seismic dialogs, are also to check the application's main language setting. This form should pick its language the same way, so that Dutch users get the "Waarschuwing" caption and the Dutch small-value warning whenever the app is set to Dutch, just as the other forms will.

In this file of FRM_HelicalPileSupport, every language branch in the value-validation handlers tests AppState.LanguageIndex = 1. Those branches cover the warning caption, the "relatively small value" message (including the branch where PropertyValue is below 60), and the minimum Lfix message. Elsewhere the project is to check ModMain.LangNumber for the same decision. That includes FRM_ModSupport and FRM_SeismicNew, and another partial file of this same form, which switches from AppState.AILanguage to ModMain.LangNumber. If this file keeps reading AppState.LanguageIndex, the language can disagree between parts of one form. It probably also breaks outright once AppState stops carrying that member.

The fix is to point each of these conditions at ModMain.LangNumber and keep the comparison at 1. I am not adding a helper or a wrapper property. The sibling files repeat the same inline check, and matching them keeps the codebase uniform. The branches stay as they are: the Lfix branch sets the same English text in both languages, and I leave that alone. The checks against 60 and MinLfix are unchanged as well. UnitConversions.AppTitle is already what the caption uses, so the title text does not change.

Other places in the project may still reference AppState.LanguageIndex or similar members and need a look. A test should set ModMain.LangNumber to 1, enter a value that triggers the small-value path, and assert that the caption ends in "Waarschuwing" and the message is the Dutch one. With any other value, it should assert the English "Warning" caption. It should also check that a value below MinLfix still yields the "Minimum Lfix" message.